The CSV media-type formatter in the AW3Client project no longer builds against the current Web API formatting library. That library no longer offers the protected read/write hooks and the FormatterContext parameter the formatter overrides. The client has to compile again and keep reading and writing Category values as text/csv, with the same behaviour as before.

The formatter today accepts every type in CanReadType and CanWriteType. It does its work in protected overrides OnReadFromStreamAsync and OnWriteToStreamAsync, both of which take a FormatterContext. The newer MediaTypeFormatter base class exposes public virtual CanReadType, CanWriteType, ReadFromStreamAsync and WriteToStreamAsync instead. The read method takes an IFormatterLogger, and the write method no longer takes a FormatterContext. The old overrides therefore no longer match a base member, and the build fails. I am renaming the members, making them public, and swapping the parameter lists. The task bodies stay as they are, so Category CSV parsing and output behave exactly as before.

The HTML image formatter in the AW3 server project has the same signature problem, so I am making the same adjustment there. The data layer is moving to Entity Framework Core alongside this, which is a separate piece of work. One test should round-trip a Category through the CSV formatter. A second should confirm that a non-Category value written by the formatter still completes without throwing.